In BuildBaseCampTestTask, the BuildRoom helper names its parameter BaseCamp, the same as its type. That makes calls like BaseCampController.CanBeBuilt(BaseCamp, …) hard to read and easy to confuse with a type reference. The parameter should follow camelCase naming, with behaviour unchanged.

Right now BuildRoom(BaseCamp BaseCamp, …) takes a parameter spelled exactly like its type. Inside, it builds a room model named "Room_x_y", checks BaseCampController.CanBeBuilt, and calls PlaceRoom only when that check accepts the spot. The code compiles, but in every use a reader has to work out whether BaseCamp means the type or the argument. The parameter name also breaks the camelCase used for the other parameters: roomTemplate, x and y.

I'm renaming the parameter to baseCamp and updating its two uses, in CanBeBuilt and PlaceRoom. It's a purely local rename, so no callers change. The return value and the CanBeBuilt gating stay exactly as they are. The same helper in the namespaced test class has the identical problem, so I'll rename it there too. No new test is needed, since behaviour doesn't change and existing tests that build rooms through BuildRoom should still pass.